In ParthnerShipUpdateQuests, the local holding the next-day reset time is called `dat`, which tells a reader nothing about what it holds. Give it a descriptive name so the partnership countdown is easier to follow. How the countdown behaves must not change.

ParthnerShipUpdateQuests converts NetworkTime.GetNextDay() to a DateTime and stores it in `dat`. It converts NetworkTime.NowCached into `serverDateTime`. It then formats the difference of the two into the "season_update_after" localized string on PanelParthnership.T_DailyStatus.PanelTimer. The logic is fine. `dat` just reads like a typo and hides that this value is the next daily reset. Renaming it to `nextDay` pairs it clearly with `serverDateTime` and makes the subtraction obvious. The same kind of local rename is going into the tournament rewards panel and the race manager, so this file should match.

The variable is local and used once, in the string.Format call, so only that use needs updating. Nothing outside the method can depend on the name. I am leaving alone the existing spellings like ParthnerShipUpdateQuests and PanelParthnership. They are member names other code probably references, and changing them is a separate task. There is no behaviour to test beyond confirming it compiles and the timer text still shows the same time remaining.